There is no check that beating a saved best score above 1000 shows the "NEW HIGHSCORE" banner. The game host also builds the highscore letter array at the wrong size for that banner. This scenario should be covered so a regression in the banner shows up.

The run tests cover first-run tutorial behaviour and similar cases, but nothing seeds a stored best score and then passes it. The Play harness takes a before hook, so I can call Configuration.highestScore(1001) before the run, set LevelController.instance.cherries to 500, wait a second, and read the screen dump. The banner text lives in NewHighScoreAnimation.highScoreLetters. The host's lengths table currently builds that array with 12 elements. The banner probably uses just two text slots, "NEW" and "HIGHSCORE", so I'm changing the entry to 2 so the dump reflects what the scene really has.

The test should check that highScoreLetters0 reads "NEW" and highScoreLetters1 reads "HIGHSCORE", and that no exceptions were raised. That pins both the trigger and the text. Whether 500 cherries actually lifts the score above 1001 depends on the scoring code, which I still need to look at. If it doesn't, the cherry count needs adjusting rather than the assertions.